The chatting box no longer lines up with the chat-type enumeration in Define. It still refers to Define.eChat_Type members under names such as CHAT_TYPE_WORLD, CHAT_TYPE_LOCAL and CHAT_TYPE_SYSTEM, which probably no longer exist, so the chat UI does not build. Each chat tab should map to the chat type the server expects now: normal, whisper, town (lobby room), system and guild. Unknown tabs should fall back to normal chat. A player's own non-system, non-command message should still be echoed locally, so chat keeps working end to end.

Today the method that turns _eChattingType into a Define.eChat_Type returns the old members. The normal tab maps to CHAT_TYPE_WORLD, whisper to CHAT_TYPE_WHISPER, town to CHAT_TYPE_LOCAL, system to CHAT_TYPE_SYSTEM and guild to CHAT_TYPE_GUILD, with CHAT_TYPE_WORLD as the default. After sending GS_CHAT_REQ, the send path compares req.ChatType against (short)CHAT_TYPE_SYSTEM. It echoes the line through NrChattingManager only when the type is not system and the message does not start with '/'. The chat-type enum probably now uses eNOMAL_CHAT, eWHISPER_CHAT, eLOBBY_ROOM_CHAT, eSYSTEM_CHAT and eGUILD_CHAT. The guild-chat check in the chatting manager is moving to eGUILD_CHAT at the same time.

I'm keeping the tab-to-type mapping one to one and swapping only the names. Normal becomes eNOMAL_CHAT, and the town tab becomes eLOBBY_ROOM_CHAT, which is the town/local chat under its current name. eNOMAL_CHAT is spelled that way in the enum, so I use it as is and don't rename the enum from here. The default stays the normal type. I could add a translation layer that keeps the old names alive, but that would hide the mismatch rather than fix it.

The local-echo condition keeps its meaning. It still uses the short cast and still skips echo for system-type messages and for lines that begin with '/', which the comment says the server won't answer. Other UI code is being updated to renamed Define enums in the same way, and the rest of the project still needs a sweep for the old names. A test should check that every tab maps to its expected type, that unknown tabs fall back to eNOMAL_CHAT, and that system-type or slash-prefixed messages are not echoed locally.